In the dance/arrow minigame script, the field that tracks which step of the current sequence is playing is called just `x`. Next to sprite positions and coordinates, that reads like a coordinate, which makes the turn-taking logic hard to follow and easy to misuse. It needs a clear, descriptive name, and the behavior must not change.

The private int `x` is the "current action index". When WhichPerson is 0, it indexes m_Random to pick PersonUp, PersonRight and the other person sprites. Otherwise it indexes m_Click to pick the Control sprites. Both branches increment it after choosing. It is reset to 0 at the point where the person finishes, IsRun goes false and control passes to WhichPerson = 1. The only problem is the name. In Unity code `x` is everywhere as a vector component, and nothing about it says "step counter". I'm renaming it to m_ActionIndex, which matches the m_ prefix already used by m_Random, m_Click and m_Control. The existing comment, 当前动作序号, can stay as is.

This is a pure rename, so every read, increment and reset of the field has to change together. Its uses are the two switch subscripts, the two increments and the reset. I still need to check the rest of the file for any other reference, including something like a bounds check against m_Random.Length, and make sure no local or parameter named x shadows it. The same naming cleanup applies to the similar vague locals in the other minigame scripts. Behavior should be identical, so the test is a normal play-through: the person's sequence, the handoff and the player's sequence should all index the same entries as before.